Across the MischiefMaker console commands, many local variables have cryptic or misleading names, such as `cl`, `param1`, `param2`, `pi`, `_clientInfo` and `templateEntity`. These make the commands harder to read and maintain. In the kill-all command, the string builder that collects the entities it kills is just called `cl`. Please give these locals names that say what they hold. The commands' behaviour and their console output format must not change at all.

The kill-all command takes a list of entities. When `percentToRemove` is -1 it damages every one of them. Otherwise it damages a subset chosen by index. Each kill does 99999 suicide damage from an external source. For every killed entity it appends "name:entityId" to a StringBuilder named `cl`, comma-separated, with spaces in the name turned into plus signs. Finally it prints "MMKillAll: {transId} {percentToRemove} {list}". The name `cl` says nothing. A reader has to trace both loops to learn that it holds the killed entities. The same unclear naming shows up in the throttle command and in others.

I am doing a plain rename. `cl` becomes `killedEntities` in this command. In the throttle command, where entities are removed rather than killed, it becomes `removedEntities`. I choose the name to match what each builder actually collects, rather than one generic name everywhere. The other commands get the same treatment: `playerId` and `soundName` for the sound parameters, `excludedCode`, `newEntityId` and `newEntity` for the respawned entity, and `clientInfo` without the leading underscore. Every reference has to move together. In this file that means both append branches and the final Output call. Missing one would break the build rather than change behaviour.

Nothing observable should change. The separator logic (`Length > 0`), the plus-escaping, the damage call and the output format string all stay the same. A test, if any exists, should check that the MMKillAll output line is unchanged for both the -1 path and the percentage path. A clean compile is the main check that the rename is complete.